When the cached runtime context fails its on-disk hash check, `current` still points at that stale context. Code that reads `current` afterwards can then act on a context whose files no longer match. A failed check should leave nothing cached as current. A successful check should still leave that context in place.

Right now `Matches` assigns `current = c` up front. It then walks `c.Paths` and compares `Instancing.Hash` of each file on disk against `c.Density[rel].Hash`. On a mismatch, or on any exception, it returns false without undoing that assignment. The doc comment even says it leaves `current` at `c` whatever the outcome. So after a rejected context, `current` probably still refers to something the caller has just judged invalid. Any later reader of `current` would then trust it.

I could move the assignment to after the loop succeeds. But `current` may need to be set while `Instancing.Hash` runs, so I'll keep the early assignment and clear it to null on both failure exits. I'll also rewrite the summary to say a match leaves `current` at `c` and no match leaves it null.

A test should cover three cases: a modified file, a missing file that raises an exception, and an unchanged set. The first two should leave `current` null, and the last should leave it equal to `c`.